The online test against the simulated drive covers going online, parameter upload and going offline, but nothing exercises alarms. Reading the current alarm from the drive and clearing it is not tested. The test should check that an alarm held by the drive is reported correctly, and that clearing it, once the user confirms, leaves no alarm reported.

The online test today brings the G5 online against the simulated server, uploads a parameter and checks that CurrentValue reads 1234, then sets IsOnline to false. Alarm handling is a user-facing path with nothing covering it. Right after the parameter upload, while still online, I plan to write the alarm status object at index 0x4001, subindex 0, on server.Drive.Objects with the bytes 0x11, 0, and expect AlarmManager.CurrentAlarm.Value to be 11. That pins down that the raw value is read as decimal digits, so 0x11 means alarm A11 and not 17.

ClearAlarm probably asks the user to confirm, and a test cannot click a dialog. So I am adding a small YesMessages class that implements ICAMessageBox and returns Yes from both Show overloads, and I assign it to g5.Messages before the clear. After ClearAlarm, CurrentAlarm.Value must be 0. That only holds if the clear really writes to the drive's alarm object and the next read sees it empty. I still need to check that the simulated drive handles that write.